On the exam pages, the accounts named 张伟东 and 王丽芳 get the correct answer rendered alongside each question, in white text that can still be selected or read. These accounts should see questions just like every other candidate, with no answer shown.

The exam code strips spaces from myUserName.Value and compares the result against the two names. When it matches, it sets the correct-answer label to Visible=true and colours it white. White text probably blends into the page background, but the label is still sent to the browser, so highlighting it or viewing the page source shows the answer. The same block appears twice: once for labHOKAnswer and once for labJOKAnswer, which are probably two different question types. Both need the same fix, or one question type keeps leaking answers.

The fix is to set Visible=false in both places, so the label is never rendered for these users. I could delete the whole name check instead, but I don't want to guess what the else branch does for everyone else without reading it, so I'm leaving that branch and the white ForeColor alone. The colour stops mattering once the label is hidden.

A test should log in as each of the two names, including versions with extra spaces, since the comparison strips spaces. It should confirm that neither answer label appears in the rendered output. It should also confirm that other users behave exactly as before.